The file manager's tests leave several behaviours unchecked, and some of them are probably broken. Counting files with a pattern should count only the matching files in every folder. An asynchronous search started on a missing folder or an empty path should find nothing, raise its end event once, and leave the manager out of search mode. A static enumeration of a very large tree, more than 65535 files, must return every file. Starting a restore should report success. These cases need tests so that wrong counts, stalled searches and lost files do not go unnoticed.

The existing count test writes a few files under root and checks GetFilesCount with a null pattern at different values of getFilesDirDepthMax. It never passes a pattern. The restore test calls RestoreAsync and then polls IsRestore(), but it ignores what RestoreAsync returns, so a start that fails quietly looks the same as a restore that simply finishes fast. Nothing tests EnumFilesAsync on a bad start folder, and nothing tests enumeration at a large scale. I suspect the manager has problems in each of these places, probably a search that never raises enumEnd when the root is missing, and a counter too narrow for big trees. I still need to look at FileManager itself before fixing anything.

For the pattern case, I extend the existing count test instead of writing a new one, because it already has the fixture. I add a non-matching h.txt in sub, set the depth limit back to 0u so the whole tree is searched, and expect the same 3u + sys as before with "*.mp3". If the .txt file gets counted, or the subfolder is skipped, the number comes out wrong. For the asynchronous search I run the same check on a nonexistent path under root and on the empty string. Each run uses a fresh manager, counts enumEnd calls, and waits up to 100 polls of 20 ms. It then asserts exactly one end event, IsSearch() false, and an empty collection. That catches both a missing end event and one that fires twice.

The large-tree test builds 257 folders of 256 empty .mp3 files, which is 65792 files, just past 65535. It asserts that the static EnumFiles returns all of them. In the restore test I wrap the existing call in Assert.True so that the start itself is checked.